The sample user that the test server seeds is changing. Its server record now holds cleared stage 101 instead of the deck tutorial flag. Card, deck and stage-progress tests need this richer starting state. The existing API tests still assume the old seed, so they break or stop testing anything meaningful. They should be brought in line with the new sample data, keep checking the same server-data behaviour, and not rely on a key the seed no longer has.

Two tests here lean on the seeded record. The queued-request test expects the "add" body to carry the user's whole record set plus the new "a" key. Today that set is the Tutorial_DeckGet entry, so the expected string must now name the seeded stageid_101 entry and its encoded value, still ahead of "a". The ServerData test works in steps. It first asserts that stageid_101 is missing (reads as the 0 default) and the tutorial flag is true. It then adds stageid_101 = 101 and checks that key plus a missing stageid_102 defaulting to 7. With 101 already seeded, that add would change nothing and prove nothing. So I move every step one stage along. The test first checks that stageid_102 is missing and stageid_101 reads 101, then adds stageid_102 = 102 and reads it back. The default check goes to stageid_103.

The closing part should still check that each reply replaces the cache with the full record set. After adding Tutorial_DeckGet2 and doing another get, stageid_102 must still read 102 and the new flag must be true. Together these checks pin down that an add merges into the existing record and doesn't wipe it. They also check that missing keys fall back to the caller's default. Other tests that read Tutorial_DeckGet from the seed probably need the same look, such as the boot-to-title flow.